Keyboard shortcuts have no entry point in the Excel ribbon. Users need one button that opens a window where they can manage their own shortcuts, and another that shows the full index of available shortcuts. Without them, nobody can find shortcuts or change them from the add-in.

The ribbon's OnAction handler switches on control.Id. Each known button, such as BtnSumUp, BtnAudit or BtnMagicNumbers, creates an ExcelFunctions instance and calls one method. Any id it doesn't recognise falls through to a Logger.Warn "bouton inconnu". The two shortcut windows live in the FenlaLor.Interfaces namespace: a manager for the user's myshortcuts.json and a read-only index built from ShortcutCatalog. Right now the ribbon has no route to either, so clicking a shortcut button would only log that warning.

I'll add two cases, BtnShortcutManager and BtnShortcutIndex, plus a using for FenlaLor.Interfaces. Both forms are modeless, so I open them with Show() rather than ShowDialog(), which keeps Excel usable while they are open. The ribbon XML probably needs matching button ids and labels, and that still needs a check. A test should confirm that each id opens its own form and that neither one reaches the default warning branch.